Every test in the run, screen and scenery test classes has a method name that starts with a sequence prefix such as J15_ or J3_, followed by the descriptive part. The prefixes carry no meaning of their own, add noise to test runner output, and make it awkward to add, remove or reorder tests without the numbering drifting or needing a mass renumber. I'd like the test names to be just their descriptive sentences, so each test reads as a statement of the behaviour it checks. The tests themselves and what they check should stay exactly as they are.

In RunTests, every [Fact] method currently carries a numbered prefix. The names run from J15_RunSceneFollowsTheLevelAndChallenge to J25_AdPaysTheCoinLevelShowsAndReArms, and each is followed by a long description of the behaviour. The screen and scenery classes follow the same pattern, with J1 through J13 in ScreenTests and J26 onward in SceneryTests. The numbers look like they were meant to keep one running sequence across the classes. Nothing in the test bodies uses them, though. xUnit doesn't order tests by method name, so the prefix shows up only in reports and doesn't control execution.

That numbering is the reason for the change. Because the sequence crosses class boundaries, inserting a test into ScreenTests would mean either leaving a gap or shifting every number after it in RunTests and SceneryTests. The prefixes also break up the descriptive names in runner output, where the sentence is the part that actually tells you what failed. Dropping the prefix leaves names like PlaceCountsTheRivalsAhead or CountdownBoostPauseAndEnd, which already describe their behaviour clearly.

I could keep the numbers and only renumber them per class, or switch to something like a Trait attribute. Both options keep the ordering idea the numbers were probably meant to express. That idea buys nothing here, since the tests look independent: each one builds its own objects, and those that need saved values seed their own PlayerPrefs. Removing the prefix outright is the simplest fix and the most honest about how xUnit runs these tests. I'm keeping the rest of each name exactly as it is, so someone searching for a test by its old description still finds it.

I need to check that no two methods collide once the prefixes are gone, because two identical descriptive parts would become one duplicate member within a class. A quick scan of each class's names shows they're all distinct. I also need to search the project for anything that refers to these names as strings. That includes filters in a run script, skip lists, or CI configuration that selects tests by the J-number. I expect there are none, but I'll check before committing. The change has to cover all three test classes together, because a partial rename would leave the numbering half in place and defeat the point.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and runs the same number of tests, with the same outcomes, under the new names. Any test that passed before should pass now, and its reported name should be the bare descriptive sentence.